Tournament battles don't count yet. Winning or losing one changes nothing in the player's tournament standing. No trophies are gained or lost, no higher league is reached, and the server never hears the outcome. A newly registered player also gets no current tournament until they log in again or GameSparks re-authenticates. After a tournament battle, the trophies should follow the win or loss, and any league-up rewards should be owed. The server should be told the new trophy count. Registering should bring the tournament just as logging in does.

Right now the tournament controller fetches the tournament only on the authenticator's LoggedInEvent and on GS.GameSparksAuthenticated. It keeps the last one it saw and owes rewards when a league is reached or when "TournamentRewards" arrives. A player who has just registered goes down a different path and probably never fires LoggedInEvent, so CurrentTournament stays null. I'll subscribe FetchTournament to RegisteredEvent in Initialize and unsubscribe it where the destroyed flag is set, the same way LoggedInEvent is handled.

For battles, the tournament battle controller now fills TrophiesBefore and TrophiesAfter from the opponent's win and lose deltas. Something still has to act on that result. I'll put that in the tournament controller, in ApplyBattleResult, called from the battle controller's ApplyBattleResults before Player.OnBattleEnded. It sets the tournament's trophies through the new SetTrophies, which also marks the player Entered, so a first battle counts as entering. It then asks RewardsController.AwardLeaguesUpTo to owe rewards up to CurrentLeagueIndex, using the same reward path the class already relies on. Last, it sends a durable LogEventRequest_TournamentBattleEnded with the tournament id and the trophies. The request is durable so a bad connection doesn't lose the result. The response only logs errors, and only if the controller isn't destroyed, matching the fetch.

This assumes CurrentTournament is non-null when a tournament battle ends. FillBattleResult already dereferences it, so that holds. TrophiesAfter is cast to int for SetTrophies, but the value sent to the server is left uncast. A loss could take trophies below zero; that needs a look but isn't handled here.

A test should register a player and check that a tournament arrives. It should then win a tournament battle against a served opponent and check that the trophies shown and kept include the win delta.